The Ballpark control still routes calls through a pair of cryptically named one-line wrappers, bmu and bna. They forward to StandsAt and Fa and add nothing. They make the stands-banner and arc-text code harder to read and search. The call sites should use the real helpers directly, and the dead wrappers should go, with no change in behaviour.

Right now bmu(phi, r) is a static wrapper that only returns StandsAt(phi, r). It gives a point on the stands at a bearing in degrees and a radius. bna(i) does the same for Fa(i). In the replay banner code, the two ring loops build the band polygon, one at rad minus half times ReplayHomeK and one at rad plus it, and both call bmu. So does the LayoutArc callback that places each glyph along the arc. The unclear names hide what those points are. I'm replacing every bmu call with StandsAt, which is a pure rename, so the arguments and therefore the geometry stay identical. Then I can delete both wrappers.

Other call sites of bmu and bna elsewhere in the class probably exist too. I need to check for them before removing the definitions, or the build breaks. There is no new behaviour to test. A compile and a quick look at the replay banner rendering, ring and text, should confirm nothing moved.